The charting code that loads drill-down and summary data no longer fits the client library. It still refers to the old cache location, the old home of the listing container and enum members that are being renamed or merged. As a result, the charting assembly breaks against the reorganised library. Chart data loading should behave as before, including special lists, resident series lookups and list-type sources, using the current library names. This keeps the charting module building and working with the rest of the client.

In the data-loading path there are three stale references. The special-list branch checks whether `_chart` is a `Velreto.Client.Charting.Controls.ListingContainer` whose `ListType` differs from `SummaryDataType.Standard`. The resident series branch reads `ClientContext` and `SecurityContext` through `Velreto.Client.Common.Cache.GetCacheObject`. The early return of `TAB` is guarded by `SummaryDataType.List`. The sibling charting and admin code is moving to `Velreto.Client.Cache`. There, `SummaryDataType.Detail` becomes `SummaryDataType.FilteredDetail`, so this file has to follow suit or it diverges. I am making these as renames rather than adding aliases or shims, because the other callers are already using the new names directly.

The container type is now referenced as `Velreto.Client.Charting.ListingContainer`. Its `ListType` is compared against `ListingTypes.Default`, which is probably the list-kind enum it now exposes. The list-source check becomes `SummaryDataType.FilteredDetail`. That means list and detail sources probably now share one enum value. I need to confirm this doesn't send detail sources down the `TAB` early return when they previously went elsewhere. The cache keys stay the same, and the resident lookup still dereferences `ctx` without a null check. A test should check four things. A default listing container falls through to the standard summary load. A non-default one pulls the special list. A "id - name" xValue resolves summary data from the cached contexts. A `FilteredDetail` source returns `TAB`.